Launching the invoice-scanning executable fails when the parameter file's path contains spaces. The external program gets a truncated path and cannot find its settings. The "scandp=" argument should carry the full path intact, whatever characters it contains, so scanning starts correctly.

Right now the code builds a ProcessStartInfo for localiationScanFact with the working directory set to the executable's folder. The argument string is just "scandp=" concatenated with FichierParametrage.ToString(), with no quoting. When the command line is split, a path like one under a folder with spaces breaks into several arguments. The scanner then sees only the first fragment after "scandp=". The comment even says the path is not quoted, so this is a known gap.

The smallest fix is to wrap the path in double quotes right after "scandp=". Standard command-line parsing strips the quotes and joins the value back into one argument. That means the target receives "scandp=" followed by the full path. I could switch to ArgumentList, but that changes how the whole argument is passed and may not be available on the target framework, so I'll keep Arguments. A path ending in a backslash or containing a quote would still need escaping. Windows file paths can't contain double quotes, and FichierParametrage is probably a file path, so that risk is minor. The comment needs updating to say the path is quoted. A test should check that the Arguments string equals "scandp=" plus the quoted path when the path contains spaces.